The Demat screens no longer build against the current VALVIDEX Framework.Win component library. Enum member names used in the designer files have been renamed in the framework. In this form, the two amount fields still use the old integer format value, and the detail button uses an action value that no longer fits. The forms need to compile and show the same integer amounts and a proper detail-button image, without anyone re-editing them by hand in the designer.

In this designer file, mntDontATraiter and mntNombreTotal have their TypeMontant set to VALVIDEXMontant.TypeMontantValeur.Entier. The framework now seems to name the no-decimals format SansDecimal, so I map both fields to it. Their integer display should stay the same. btnDetail is set to ImagesActions.TypeActionValeur.EtatAvancement. That is the wrong action for a "detail" button. The other forms are being moved to TypeActionValeur.Detail for their btnDetail, so I use Detail here too. That keeps the icon consistent across screens. The button keeps ImageIndex 14, and its location stays the same.

I could leave EtatAvancement in place if it still exists in the enum. But the button's name and how the other forms are handled both point to Detail, so I align it. The same renaming runs through the other forms: Importer becomes Import, Exporter becomes Export, Quitter becomes Fermer, Ok and Valider become OK. So I only touch enum references in this file, and layout and tab order stay unchanged. Other designer and code files probably still use old members, and they need a full compile to find them. To check the work, the solution should compile cleanly. I should also open this form and confirm three things: both amount fields show whole numbers without decimals, btnDetail shows the detail image, and the designer does not rewrite these lines when the form is saved.